Moving the picked photos out of the culling window leaves things in a bad state. After a move, Ctrl+Z can change stars on a photo that was never part of the move, because the remaining photos shift up in the list. When the moved pick has to be renamed because a same-named file already sits in 採用, cancelling afterwards must still restore its pick mark and stars. Rejects set aside into 「_不採用」 should also point at their new location. These cases need fixing and covering in the self-test. The test image helper should stop leaking bitmaps.

The self-test builds JPEGs with a small helper. When blur is requested, it shrinks the source to 1/8 and scales it back up. Both intermediate bitmaps are created with plain `new` and are never disposed, and the final `img` is not disposed either. I will wrap the small bitmap in a using block. After saving, I will dispose `img` only when it is not the caller's `b`, because the caller still owns `b`.

The rejects-aside check only confirms the aside count and that P3.JPG left the source folder and landed in 「_不採用」. It does not check the shot object. In Transfer, the move loop moves each file, but `t.Files` and `t.Show` are probably left pointing at the old paths. Anything that later shows or undoes from that shot would then use a file that no longer exists. The Transfer side now rewrites the file entry and `Show` as each file moves. So the test should also assert that `ps2[2].Show` equals the path under 「_不採用」. Without that assertion, the old behaviour would still pass.

The main gap is that the window's 採用を移す… flow is not tested at all. The flow opens modal dialogs, so I need something to answer them while `PerformClick` blocks. A WinForms Timer keeps firing inside the modal loop. On each tick it walks `Application.OpenForms`. When it finds the MoveForm, it selects the 移動 radio button and clicks the accept button. For any other modal form it sets `DialogResult` to a `reply` value that the test can change. On Mono, MessageBox is a real Form, so this handles the result prompt too. The window has to be shown for the button and dialogs to work. I find the button by its text among the children of the top-level controls, not by a field name.

The first case covers undo entries keyed by index. I go to the last shot, step left to P4, press 4 and then 5, so there are star entries on the undo stack for that index. The move takes P1 out of the list, so P4 and P5 each move up one place. If Ctrl+Z still replays those entries by their old index, it will change the shot that now sits there, which is P5. After the move the test expects four shots, P4 still at 5 stars, and P5 at 0. It is probably simplest for a move to drop or rebase the undo history. The test only pins the observable result.

The second case is a name collision. I place a dummy P3.JPG in 採用, so the pick moves as a numbered name. Then I answer the result question with Cancel. Cancel has to bring back the mark and stars of the shot that moved under its new name. They come back through the saved state file, so I turn `Cull.TestMode` off for this case only. I go Home, step right and press P to pick the second shot. After the cancel the list should still have four shots, and that shot should have mark 1 and its 3 stars. Matching by the original name would miss the renamed file, which is why this case matters.

Cleanup matters as well. I turn TestMode back on, stop the timer, and delete the state file at `Path.Combine(Cull.StateDir, Logic.StateName(win))`. Otherwise it would outlive the temporary root, which is deleted at the end. The other fixes in this batch are the progress callback in a finally, clearing `sharpest` on folder open, and discarding decodes from an older gen in LoadNow. They make the move path stable enough for these asserts, but they are not tested directly here.